The checker releases feature cursors, workspaces and the Word application through `Marshal.ReleaseComObject` without first checking that the object is really a COM object. When that object is a plain managed object, release throws. In several rules that exception is caught, so the check then fails or returns false. Release should be skipped in that case so checks finish normally.

Across the rule classes, the core checker, the workspace utility and the Word error export, each cursor or COM object is released with an unconditional `Marshal.ReleaseComObject`. That call throws `ArgumentException` when its argument is not a COM object, for example a managed implementation of the cursor interface. Because the release comes after the work is done, the throw can still undo a finished check. In this file, the first method's catch is empty, so the exception is swallowed silently. The second method's catch receives it, so `pList` is probably never returned.

I'm guarding each call with `Marshal.IsComObject` on the same variable, keeping the one-line shape. I'm not routing them through a shared helper, because the sites are scattered and each guard stays local and obvious. A null argument probably still throws, since `IsComObject` rejects null, so null handling is unchanged. Every call site across the projects needs the same guard, including the untouched ones that aren't shown here. A test should pass a managed, non-COM cursor and confirm the method returns its normal result without throwing.